In free-move mode, a moveSmoothness of 0, which is the default, makes the player fly off uncontrollably instead of following the touch. The Range attribute only limits the inspector. Any value, including 0, should give sane movement, with 0 meaning fastest response.

In PlayerFreeMoveController the offset toward the touch is scaled by 10 and then by 1/moveSmoothness before the field's velocity is added. At 0 that is a float division by zero, so the velocity becomes infinite and the player leaves the screen. Values near 0 overshoot in a similar way. The Range attribute only constrains the inspector, so neither the default 0 nor a value set from code is kept in range.

Tightening the attribute or adding validation would still miss values set at runtime. Instead I clamp at the point of use with Mathf.Max(moveSmoothness, 0.2f). At 0.2 the factor is 10 / 0.2 = 50, so in one 0.02 s physics step the player covers the whole offset, which is the fastest useful approach. Anything lower, including negatives, behaves as 0.2. I'll rewrite the comment to say this. The free-move test should set moveSmoothness to 0, press at the same point, wait, and check that the player settles at the same spot relative to the camera as it does with the normal setting.